The pointer and gesture handling in the stage visualiser view is hard to follow because several helpers it relies on have short, meaningless names. There is the point conversion used for every pan, orbit, move, drag, box-select and zoom call, the aspect value passed to hit tests and projections, the grab reset, and the selected-block check, selection and lookup helpers. Readers can't tell what a call does without jumping to its declaration. Please give these helpers names that say what they do, across all parts of the view and in the comments that mention them. Behaviour must not change at all.

The view's pointer code does a lot. A press resets any earlier grab and runs a stage hit test at the pointer. It then sets up a fixture grab, a block grab, a box-select start on a floor, or a double-click floor selection. Moves start orbit, fixture moves or block drags, and drive pans. Release and capture loss commit or cancel those gestures, and wheel and pinch input zoom around the pointer. Almost every one of these paths goes through the same few helpers: `al`, `e_`, `de`, `av`, `bn` and `aw`, plus `ax` in another part of the class. None of these names says anything. A reader of `BeginPan(this.al(...))` or `HitAt(..., e_)` has to look elsewhere to learn that the first converts a view-space point into normalized device coordinates and the second is the view's aspect ratio.

I want names that match what the helpers do. `al` becomes `ToNdc` and `e_` becomes `Aspect`. `de` becomes `ResetGrab`, since it clears grab state before a new press and on cancel. `av` becomes `IsSelectedBlock`, `bn` becomes `SelectBlock`, `aw` becomes `BlockIdAt` because it resolves a block id from the current list, and `ax` becomes `BlockFrameOf`. I'm renaming them rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to call the same thing, and the short names would keep spreading. Comments alone would help only the places that carry them.

VisualiserView is a partial class, so the rename has to reach every file that uses these members. Outside the pointer handlers that means the head-bounds and projection calls that pass the aspect, the hit caching in the hover path, the locked-marker frame lookup, and the handle cursor update that uses the selected-block check. The declarations, probably in yet another part of the class or in an extension type since several calls go through `this.`, need the same names. Comments that name `de()` or `av` must be updated too, or they will point at members that no longer exist.

One thing needs care. The hover hit cache calls `this.ToNormalized(at)`, while the pointer handlers call the renamed conversion. I'm not merging the two. They may differ in convention, such as Y direction or origin, and folding them together would be a behaviour change, not a rename. Whether they are really the same conversion still needs a look, and that is separate work. I'm also leaving the other short names (`this.f`, `this.i`, `cu`, `bo`, and `handle.e`/`handle.f`) as they are, to keep this change limited to the helpers whose meaning I can state confidently from their use.

Edge cases are mostly about nothing changing by accident. Argument order must stay the same wherever the aspect is passed: `HitAt`, `BoxSelect`, both `Zoom` calls, `TryProject` and `TryHeadScreenBounds`. The floor-selection conditions must keep their negations. A floor hit starts a box only when `!IsSelectedBlock(...)` holds and `bo(k)` passes, and a grab of a floor needs it to be selected. The release path must still copy grab state before calling `ResetGrab()`, because the branches after it read the copies.

For verification, the build is the main check: any missed use of an old name fails to compile. Existing gesture tests, if present, should pass unchanged. A useful guard would press on a floor with and without the box modifier, double-click an unselected floor, and drag a selected block. It would then assert the same selection and drag calls reach the view model with the same normalized points and aspect as before.